In the portal branch of the mode dispatch, the code that sets up the portal web adaptor writes the configuration type with a fully qualified global:: prefix. It reads awkwardly and clashes with the rest of the file's style. I want it written plainly, with no change in behavior.

When the mode string, lowercased, equals "portal", the code builds a PortalWebAdaptorConfig from properties, calls validate(), and calls Configure() only if validate() returns true. The type is spelled global::ConfigureWebAdaptor.PortalWebAdaptorConfig. That spelling is needed because the file's own namespace, ESRI.ArcGIS.WebAdaptor.ConfigureWebAdaptor, ends in the same segment. A bare ConfigureWebAdaptor.PortalWebAdaptorConfig would probably be resolved against the enclosing namespace. The global:: alias avoids that, but it is noisy.

I plan to add a using ConfigureWebAdaptor directive at the top and refer to the type by its simple name. The catch is ambiguity. If the enclosing ESRI namespace, or any other imported namespace, also declares something named PortalWebAdaptorConfig, the simple name would bind to a different type or fail to compile. I still need to check for that across the project. No other code has to change. The validate-then-Configure flow stays the same, so the existing behavior is what a test should pin down: portal mode builds the config and calls Configure only when validate passes.